When opening a SQLite connection fails and the open is retried, each failed attempt leaves its connection object undisposed. Its native handles and resources linger until finalization. Failed attempts should release their resources right away, whether the open is retried or the final error is reported.

The open loop makes up to three attempts, 100 ms apart. Each attempt builds a new SQLiteConnection with DefaultTimeout set to CONNECTION_DEFAULT_TIMEOUT, calls Open, and returns the connection on success. The connection is a local declared inside the try, so the catch cannot see it. If Open throws, the half-built object is simply dropped, whether the loop sleeps and retries or goes on to wrap the last error. I hoist the variable above the try, starting it as null, and call Dispose on it with a null-conditional in the catch, before the retry and error-wrap logic.

A using block won't fit here, because the successful connection has to go back to the caller undisposed. The null check covers the case where the constructor itself throws, for example on a malformed connection string. A test should show that after a failed Open the connection is disposed, probably through a Disposed event or a mock. It should also show that the happy path still returns an open connection and that the wrapped exception after three failures keeps its behaviour.